When the native VM initialization fails, the background poller still starts and keeps querying program name and state every 750 ms. Event callbacks also stay enabled, even though no VM exists. A failed init should leave nothing running and no events firing.

Right now the code calls VM_FUNC._InitSolnoliaVM and stores the result. It then builds _updateThread and starts it without looking at that result. Only afterwards does it set _isIntialized to result == 0. So on a nonzero return we end up with a thread polling a VM that never came up. That thread only stops once events are disabled by deinit or by interpreter termination, and neither may ever happen for a VM that failed to start. _eventHandler.Enabled also stays on, so callbacks could fire against nothing.

I'll turn _eventHandler.Enabled off as soon as init returns nonzero, and guard _updateThread.Start() on result == 0. I'll also fix the comment that currently says the thread starts even on failure. The thread object is still constructed but never started. That is harmless, though _updateThread then stays non-null because the thread's own cleanup never runs. Code that checks that field probably needs a look. Tests should cover two cases. On a failed init, no poller runs, events end up disabled, and _isIntialized is false. On success, the thread starts as before.